The delivery comment flow for water tickets has no UI test. A driver reaches it from the new ticket's submission page to attach a comment, confirm it with a PIN, and send it to the server. Nothing checks that an empty comment is refused, that the PIN step accepts the comment, or that the server receives it against the right ticket. We want end-to-end coverage of this path.

The test class already drives the app through other ticket flows by tapping buttons and waiting on elements, and `started` provides helpers for saving a ticket, reading server state and returning home. The delivery comment flow has no coverage. In the app its only entry is the "add delivery comment" button on the new ticket's submission page, which `NewWaterTicketFlow.HandleAddDeliveryComment` handles. Walking through a whole new-ticket submission just to reach that button would make the test long and brittle. So I'll save a ticket with `started.SaveTicket` and start the flow for it directly on the main thread through `started.Session.Phone.OnMain`. That does the same thing the button does. It needs a using for `WaterTicket.Flows`.

The test first taps Next with the comment editor empty and waits for the "A comment is required." alert. This confirms the empty case is caught and that dismissing the alert lets the user carry on. Then it enters text, taps Next, enters the PIN and accepts, and waits for "The delivery comment was sent." Checking the success message alone is not enough. I'll also read the server's Comments array, require exactly one comment whose EntityId matches the ticket's ServerKey, and assert that its body holds the exact text. The test then taps Next and returns home so later tests start clean.